Reading and writing PTNL,AVR sentences gives wrong results on machines whose regional settings use a comma as the decimal separator. Yaw, tilt, range, PDOP and the seconds part of the time are misread or silently dropped, and the sentences we write contain commas inside numbers, which corrupts the comma-separated fields. The time we write is also wrong: the part after the decimal point repeats the whole seconds instead of giving tenths of a second. NMEA-style sentences must always use a dot as the decimal separator, whatever the host's locale, and the time must round-trip correctly.

Right now the constructor parses the time's seconds with a bare double.Parse and the yaw, tilt, range and PDOP fields with the plain double.TryParse overload. Both use the current thread culture. Under a culture such as de-DE, "56.78" is not read as 56.78: it may be rejected, or the dot may be taken as a group separator and give a value a hundred times too large. For the TryParse fields the comment says an unparseable value leaves the base constructor's Invalid or zero in place, so a failure there is quiet. The integer parses for hours, minutes and fix quality only see digits, so they are fine. On the output side, the interpolated string in the encoder formats every number with the current culture, so "0.0000" can come out as "12,3456". That adds extra fields to the sentence, and the checksum is then computed over the broken text.

The fix is to pin every number to the invariant culture. For parsing, I keep the number style that the plain TryParse overload already uses, Float together with AllowThousands, and only change the culture. That way the accepted input stays the same apart from locale. AllowThousands can never see a comma here, because the fields have already been split on commas. For output, wrapping the interpolated sentence in FormattableString.Invariant is simpler than passing a format provider to each hole, and it covers the numbers and the time in one place. The checksum is then taken over the invariant text.

The time format string "HHmmss.s" has its own bug. In custom DateTime formats, "s" means seconds again, so 12:34:56.7 gets written as "123456.56". The format should be "HHmmss.f", which gives tenths of a second and matches what the parser reads back. Since the parser keeps milliseconds, writing only tenths still loses precision, but that is an existing limit of the format. I'm not widening it here.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then parse a sentence with fractional seconds, yaw, tilt, range and PDOP, and assert the exact values. It should also encode an observation and assert that the sentence text uses dots, has the expected field count, and shows the time with tenths, for example "123456.7". A check that empty fields still leave Invalid or zero values would also help.